Two contract types can't carry their rows. The log list in a log-update request and the invoice list in a customer-wise invoice reply are empty classes with no entries. A posted log batch loses its items, and an invoice reply can't return invoices. Both should round-trip as JSON arrays.

In IxverenLibs, InvoiceMastList and LogDataList are plain member-less classes. Three other list types already derive from List of their row type. Because these two don't, Json.Read can't fill CreateLogUpdateRequest.LogData from a JSON array, and Json.Write of GetInvoiceListCustWiseResponse can't emit InvoiceList as one. I'll give each its own empty row class, InvoiceMast and LogData, and have the lists inherit from List of those rows. That matches the existing pattern, leaves the contract property types unchanged, and follows the library's rule that contracts name rows without reading their members. The header comment's list count goes from three to five.

The tests should pin two things. First, reading a request whose LogData holds two empty objects gives a count of 2, so empty objects must still count as rows. Second, writing a reply with two InvoiceMast entries produces a JArray of length 2 under "InvoiceList". These extend the existing round-trip facts rather than adding new ones.